In the current-mode branch of the curve setup, the working values for the 98–100 % level have names that suggest duty and speed. They actually hold currents derived from the maximum current and the Y-max selector. The nearby other-mode code uses real speed values, so readers easily confuse the two paths and misread what gets written into the curve table. Please rename these values so they clearly describe current quantities, and update any comments that mention them. The drawn curves and every computed number must stay exactly the same.

The current-mode level at the 98 % point is built in steps. First, fYMaxVal is fMaxCurrent * 0.025. That is multiplied by byYMaxSel and stored in fDutySel_YMax. Next, fMinSpeed is fMaxCurrent * 0.10 and fMaxSpeed is fMaxCurrent + fMinSpeed. Finally, fDutySel_YMax is overwritten with fMaxSpeed minus the earlier product. The comment above already says what this is: 1.1 * fMaxCurrent - byYMaxSel * 0.025 * fMaxCurrent, so 9 for a maximum current of 10 and a selector of 8. The result goes into m_fTableCurvesRPM at indices 5 and 6 in one branch and at 6 and 7 in the other, each time as the level for the 98 % and 100 % duty points.

None of these values is a duty or a speed. "fMinSpeed" is a tenth of the maximum current, used as a step. "fMaxSpeed" is the raised top current. "fDutySel_YMax" is the current level chosen by the selector. The confusion gets worse because the other-mode code just below really does work with wMaxSpeed and wSpdSel_YMax. A reader comparing the two paths could easily think the current path mixes speed into the current table. I am renaming the three variables to fCurSel_YMax, fCurStep and fCurTop, so each name says it is a current and what part it plays. fYMaxVal stays as it is. It is already neutral, and renaming it does not help here.

I am keeping the step-by-step structure instead of folding everything into one expression. The steps match the explanatory comment term by term. Keeping the same operations, in the same order and with the same float casts, also guarantees identical rounding. A single combined expression could in principle round differently in float. The table field m_fTableCurvesRPM has a misleading name too, but it belongs to the drawing element and is probably used elsewhere. Renaming it goes beyond this cleanup, so I leave it alone.

Besides the declarations and the computation, the assignments at all four table indices across both branches need the new name. So does the comment saying the 98–100 % level "changes with byYMaxSel", which names the variable explicitly. I will search the file for any other mention of the old names, in code or comments, so no stale reference is left. If a declaration were left behind, it would still compile as an unused local and mislead readers.

This should change no behaviour, and a test should confirm that. With fMaxCurrent = 10 and byYMaxSel = 8, the curve table should hold 9 at the 98 % and 100 % points. This should hold for both pwmRevEn settings, including the reversed case where the duty entries become 100 - 98 and 0. The test should also cover both curve branches, the one filling indices 5–6 and the one filling 6–7, and compare the full table against its values before the rename.